Parameters across the speed-related components are all named `k`, whether they hold a spot, a coefficient, a role, a speed or a serializer. Call sites and signatures don't say what is expected, which makes the code hard to read. Parameter names should describe their values, with behaviour left exactly as it is.

In this file, `AddSpot(SpotNode k)` appends the spot to `mySpots` and immediately copies `mySpeedCoefficient` onto it. `SetSpeedCoefficient(float k)` stores the value and pushes it to every spot in the list. Because both take a parameter called `k`, the signature alone doesn't show whether it is a node or a factor. I'm renaming them to `spot` and `coefficient`. The other option, adding comments while keeping `k`, leaves every reader decoding the letter, and a rename costs nothing at runtime.

The same cleanup belongs in the speed component: `SetRole`, `SetExactSpeed`, the two coefficient setters, `OnRoleChanged`, `serialize` and `unSerialize`. In the serializers I'll name the parameter `serializer` so it can't be confused with the existing local `jsonSerializer`. Anything that passes these arguments by name would need checking, though probably nothing does. No logic changes, so existing behaviour tests should pass untouched. The points worth pinning down are that a newly added spot takes the current group coefficient, and that setting the coefficient updates every spot.